On an English device the front end shows raw localization keys instead of words. Popups say "info_not_enough_gems_message" or "store_collect_more_gems", the HUD medal level reads "medal_level_1", and the matchmaking intro reads "battleintro_searching". Players should see real English text, such as "You don't have enough gems." or "Silver". The store, deck, profile, hub and matchmaking tests should check that visible text.

Today the store tests expect the popups to echo the key itself. The not-enough-gems check expects "info_not_enough_gems_message", the gold purchase expects "store_collect_more_gems", and the declined purchase expects "info_purchase_failure_message". That means localization lookups on an English device fall through to the key. Probably no English table is loaded at boot, or the lookup path never reaches it. Whatever the cause, the tests were locking in the broken state. Once English text resolves, they should assert what a player reads: "You don't have enough gems.", "Collect more gems and come back.", and "The purchase could not be completed: PaymentDeclined". The last one shows the failure message is a format string that takes the store's failure reason, so that substitution has to keep working.

Besides fixing the English load, I have to update every front-end test that compared against a key. The same change belongs in DeckTests, ProfileTests, MatchmakingTests and HubTests. LocalizationTests should gain a case that boots an English device and checks the quit confirm's title and message, so a regression back to keys fails directly rather than only through incidental popup checks. The rest of each store test stays as it was: chest ids, currencies, and no request being sent.